The map view still hard-codes property names ("CurrentLocation", "IsFollowingCurrentLocation") when it filters property-change notifications, and it hard-codes the "Current Location" text when filling in the directions From and To fields. If those names or that text change elsewhere, the view silently stops reacting or writes a mismatched value. The view should rely on the definitions the view model and direction-point types already expose, so the pieces stay in agreement.

Right now the page's PropertyChanged handlers compare e.PropertyName against literal strings. One checks for "CurrentLocation" before acting on a usable _mainViewModel.CurrentLocation, and OnIsFollowingCurrentLocationChanged checks for "IsFollowingCurrentLocation". The two hyperlink click handlers set DirectionsCriteria.From.Input or To.Input to the literal "Current Location". None of these literals is tied to where it is really defined. A renamed property or a reworded display string would compile cleanly, but the handler would always return early, or the direction point would probably stop recognizing its own sentinel text. These are easy mistakes to miss.

MainViewModel exposes CurrentLocationPropertyName and IsFollowingCurrentLocationPropertyName, and DirectionPoint exposes CurrentLocationString, so I'll compare against and assign those. I could switch to nameof-style or lambda-based property names instead. But the view model already raises its notifications with these constants, and matching what the raiser uses is the most direct guarantee. I still need to confirm the constants' values equal the old literals so behavior is unchanged. It's also worth searching the project for other remaining literal uses. A test should check that setting From or To to current location gives the value DirectionPoint treats as current location, and that the handlers respond to the view model's real notifications.